The map scene that the player harness builds has popups that are only partly usable. The shop, settings, level-info and message-box panels are built as separate bare shells. The result panel's invite popup is an empty object of its own. There is no way to share a result or invite friends from it. Level info cannot open the shop, the out-of-lives flow or the invite panel, and settings has no credits page. I want these panels fully built and wired to each other, as in the real scene, so the flows between them can be tested.

Right now the map scene builder creates each popup inline with its local `Popup` helper, a hidden object with an Animator carrying `PanelAppear`/`PanelDisappear` and a `Hide` transition. It then attaches components by hand. The shop is a plain popup. Settings gets a `UIPanelSetting` with nothing inside it. The message box gets a single `Text` label. Level info is built with a star bar, a level label and three start-boost buttons, but holds no reference to the shop or to any lives or invite panel. The result panel's `m_InvitePopup` is a fresh, empty `Popup("InvitePopup", canvas)` that nothing else in the scene knows about.

The root problem is that these panels are built in isolation. The real panels depend on each other. Level info needs to reach the shop, an ask-for-lives popup and the invite popup. Ask-for-lives needs the shop, the invite panel, the message box and an out-of-lives panel. Settings needs a credits panel. I'll move their construction into a shared panel builder that I bring in with a `using static`. Each builder takes its dependencies as parameters, so the map scene just composes them. I'm also moving `Popup` and `Style` there instead of keeping private copies. This file still calls both for `UIBuyBooster` and `UIContinue`, and the static import keeps those calls compiling unchanged.

The order of construction now matters. The shop comes first, then the message box, then the invite panel. Ask-for-lives comes next, since it takes all three plus a plain "Out of lives" panel. Level info is built after that, since it needs the ask-lives and invite `UIPopup`s. Settings gets a plain "Credits" panel. The builders hand back the concrete components, so I take `GetComponent<UIPopup>()` where the scene's fields want a `UIPopup`.

For the result panel, I'll point `m_InvitePopup` at the same invite panel instead of making a second empty one. That way level info, ask-for-lives and the result screen all drive one object, as in the real scene. I'll also give the panel `ButtonFacebook` and `ButtonInvite` wired to `panel.OnFacebook` and `panel.OnInviteFriend`. `OnFacebook` in `UIPanelResult` should actually try to share: log in first, then request publish permission, then call `ShareStory`. That lives in the component and needs its own change.

One edge case is in the shared `Button` helper. It currently registers a lambda that captures `onClick`. If the panel is ever instantiated as a copy, the copied button would still call the original instance's handler. Since I'm now wiring instance methods like `panel.OnFacebook`, I'll change the helper to build a `UnityAction` from `onClick.Target` and `onClick.Method` via `Delegate.CreateDelegate`. That probably lets Unity's event serialization remap the target on copy, so each copy calls its own handler. This only works for delegates whose target is a Unity object. That holds for these handlers, but closures passed elsewhere still need a look.

A test should pin down a few things. The result panel's `m_InvitePopup` must be the same object as the invite panel's `UIPopup`. `ButtonFacebook` and `ButtonInvite` must exist under the result panel and reach its handlers. Level info must hold the shop and the ask-lives and invite popups. Settings must reach a credits panel, and `m_MessageBox` must still be a working `UIMessageBox`. It should also check that a copied result panel's button calls the copy, not the original.